Pollers of the PoKeys device DLL can get wrong status right after starting work. After a connection probe, a caller may see the attempt as finished while the result still reads as failed. Just after starting Ethernet discovery, a caller may see discovery as not running. Both states should be reported correctly from the start, so callers don't wrongly treat a probe as failed or discovery as finished.

In ConnectCallback, connectionAttemptComplete is set to true as the very first statement, before the try block ends the connect and records connectionOK. A caller polling for completion can read the flag in that window and then read connectionOK while it is still false. I'll move the completion assignment after the try/catch, so it runs on both the success and exception paths, and only once connectionOK holds the outcome. Putting it inside the try would skip it when an exception occurs, and pollers would wait forever.

The discovery start has the same kind of race. The caller returns right after creating the thread, but EthernetDiscoveryInProgress is probably only set inside ListEthernetDevices. I'll set it to true before the thread is created. I still need to check that ListEthernetDevices, and the path taken when thread creation fails, clear the flag. A test should poll both flags immediately after starting each operation.